The private email toaster in the tray no longer fits the libraries it depends on. The task scheduler call fails against the current scheduler signature. The SKU gate reads the VPN licence entry instead of the private email one, so the toaster can appear or stay hidden for the wrong customers. Suppression comes from a local integer that the onboarding flow doesn't write, so users who turned the notification off can still see it. The component should build cleanly and follow the account's actual suppression state.

Right now the notification component schedules CheckToasterCondition with an initDelay argument, followed by ToasterCheckInterval as the period. The scheduler in the shared library now calls that first parameter dueTime. Since the call uses named arguments, it stops compiling rather than silently misbinding, so I only need to rename the argument. The delay and interval values stay as they are. Other tray files are being moved to the updated library signatures at the same time, such as the extra argument on GetTrackers and the new SentryUser type. This file is part of the same catch-up.

In CheckToasterCondition, the "feature not in the SKU" guard asks the licence data store for LicenseDataKeyID.privacyvpn. That is a different feature. The private email entry is PrivateEmailEnabled, and the empty-means-absent rule described in the comment should apply to that entry. Suppression is read with _localStorage.tryGetValue on NOTIFICATION_SUPPRESSED_KEY, and any nonzero value counts as suppressed. The onboarding now records this per account in the private email states exposed by IPrivateEmailStatesAccessor. I'll read States.notificationSuppressed as a bool and resolve the accessor from _serviceProvider at check time, so I don't have to add a constructor dependency. GetRequiredService throws if the accessor isn't registered, so I need to confirm it is registered in the tray's container. I also need to check whether anything still writes the old local key, and whether that key can be dropped.

After these edits, nothing from ATTray.Common or GarreDex.Utils is used here, so those usings go. A test should pin down several things. There should be no toaster when the PrivateEmailEnabled entry is empty. There should be no toaster when the states report notificationSuppressed as true. The toaster should still run when the states report false, whatever the legacy local value holds. The scheduler should receive ToasterStartAfter as the due time and ToasterCheckInterval as the period.